The UI tests for the help buttons check a hidden field, `HelpViewer.LetztesThema`, which only works while the help viewer is muted with `HelpViewer.Stumm`. So they never check what the user actually sees when Help or F1 is pressed. The search-options and storage-mode tests should instead confirm that pressing Help shows a message naming the right topic. That way a broken help path fails the test.

Right now the search-options test clicks `CommandButton_Help`, and the storage-mode test sends F1 through `HandleKeyDown`. Each then compares `HelpViewer.LetztesThema` with "Suchoptionen" or "Speichermodus". That assertion only holds because `Starten` sets `HelpViewer.Stumm = True`, so the viewer records the topic instead of showing anything. I want to drop the muting from `Starten`, and with it the recorded-topic check. The other test files (document statistics, database settings) move the same way.

The helpers are already there. `MitDialog` runs the action and captures the message box it opens, and `Meldung` reads its text. So each help action gets wrapped, and the test asserts the text ends with "Thema: Suchoptionen" or "Thema: Speichermodus". I check only the ending because the wording before "Thema:" probably doesn't matter here, and the topic name is what pins the right page. In the search-options test the assertion also moves inside the dialog callback, so the separate check after the dialog closes goes away. The rest of each flow should still run normally: OK still commits the options, and Escape still cancels with `DialogResult.Cancel`.